The module-name lookup in the tree view part control reads the raw text box again instead of using the name it already has, so the canonical name can come out wrong. After an exception during part processing, the control can also stay in a blocked-event state, leaving later UI events ignored. Both should behave correctly.

When the control resolves a module name, it checks `this._ModuleInfoList.Contains(ModuleName)` and then fetches the canonical name through `GetByModuleName(this.m_ModuleName.Text.Trim())`. The check and the lookup use different inputs. If `ModuleName` was derived or adjusted earlier and no longer matches the trimmed text box value, the lookup may return nothing or the wrong entry, and `.Name` could probably throw. Passing `ModuleName` itself keeps the lookup consistent with the `Contains` guard that precedes it.

Separately, the catch block disables OK and sets an error on `m_lbPartName`, but it leaves `_blockEventFlag` alone. If the try body sets that flag before failing, event handlers probably stay suppressed afterwards. I reset the flag to false at the top of the catch. I still need to check whether a finally or other exit paths should do the same. Tests should cover a module name that differs from the raw text, and that events fire again after an exception.